The forwarding-type names used when configuring how the central server's ports are forwarded do not say what each mode does. "None" still removes the old forwarding rule, "Standard" points the central server straight at the OTI proxy port, and "Forward" relies on the central server's own forwarding. Anyone reading or maintaining the port-forwarding logic has to look up each branch to know which mode is which. I want each mode named after the component that handles the traffic, with every mode behaving exactly as it does today.

Two routines in this business object switch on `_type`, a `MrcForwardingType`. One handles the TCP port and the other the web connectivity port. In both, the `Forward` branch reads the OTI proxy port (`OTIProxy_TcpServerPort`, or the port parsed from `OtiProxy_WebConnectivityBaseUrl`) and builds a forwarding rule through `PortForwardConfiguration`. The `Standard` branch hands the OTI proxy port to the central server directly and only removes the old rule. In the web routine it also sets `CentralServer_UnattendedAgentListeningIpAddress` to `Environment.MachineName`. The `None` branch only calls `RemovePortForwarding` on the old listening port, so "None" really means an external router does the forwarding. The names describe the mechanism badly, and that is the whole problem.

I will rename the members to `CentralServer`, `OTIProxy` and `Router` and leave every branch body untouched, so each mode keeps the same behaviour. I considered adding the new names as aliases next to the old ones, but that leaves two spellings for each mode, so a clean rename is better. The enum definition and any other switches or UI bindings on it live elsewhere and must be renamed too. I still need to check how the chosen type is persisted. If it is stored by numeric value, the underlying values and their order must stay the same. If it is stored by name, existing stored values need a migration or a mapping. The in-code comment that still says "In Standard mode" is worth updating to the new name.

A test should fix each new member to its branch's effect. `Router` should only remove the old rule. `OTIProxy` should set the central server port from the OTI proxy port. `CentralServer` should create a forwarding rule. A test should also confirm that a previously stored type still resolves to the same mode.